The customer-profile DB provider still asks the connection factory for accessors by database identifiers that no longer line up with how the rest of the service names its databases. It opens connections under a FinIQ-specific common-database key, while its SQL already qualifies tables with the configured common database name. Sibling providers are being brought onto the same naming. This file should request its connections by the common database name, so it builds and runs with the others. It should also drop imports it does not need. The queries, the transactions and the results should stay as they are.

Every method in this provider gets its connection the same way: it calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FinIQDB_Common). This covers the method that opens its own transaction when no connection is handed in, the resident-flag lookup, the approve/reject path, the deactivation update, the larger customer read, the gender update and the final read. Apart from the gender update, the SQL these methods build already prefixes tables with PELRORIO_DBN.Instance().CommonDBName. So the database the query targets is chosen by one mechanism, and the accessor that runs it is chosen by a different, older-looking key.

The wider effort moves the DBN keys used across the static services onto names like CommonDBName and CustomerDbName. The country setup provider uses CustomerAccount_Common, the customer manager uses PelroRio, the account-name provider uses PELRORIO_STATIC, and another provider uses NDL_PROD; all of these are being pointed at CommonDBName. FinIQDB_Common belongs to that older family. It probably no longer exists on DBN, or it will stop existing, so this file has to follow or it will not compile. Using DBN.CommonDBName also makes the accessor key and the table prefix name the same database.

I could add an alias on DBN so that FinIQDB_Common maps to the common database and leave this file alone. That would keep two names for one thing, and the other providers are already changing their call sites directly. Following the same pattern here keeps everything consistent. The change is a plain substitution at each GetAccessor call. No control flow moves: the local-transaction flag, the try blocks and the parameter arrays all stay as they are.

One call needs a closer look than the rest. The gender update issues "UPDATE Account_Holder" without any database prefix, so it relies entirely on the default database of whatever connection the accessor returns. If CommonDBName resolves to a connection whose default database is not where Account_Holder lives, that statement would hit the wrong place or fail. I need to confirm the accessor for CommonDBName lands on the same database that FinIQDB_Common did. The deactivation update writes ".. Account_Holder" with a space after the dots. That is unchanged, and it is probably accepted by the server, but it is worth keeping in mind.

The imports for PelroRio.SVCLib.Core.Exceptions and PelroRio.SVCLib.Biz.CustomerProfile are not needed here. I am removing them the same way the other providers are shedding their exception imports. I still need to check that nothing in the file relies on a type from those namespaces. If something does, the build will say so and I will qualify it instead. Elsewhere, OnErrorAction members are being normalised to RollBack. This file's transaction calls in the unshown parts still need a look to make sure they use the current member name.

For tests, each public path should run against a configured environment. The resident-flag read should return the distinct values for an entity. Approval and deactivation should update the expected Account_Holder row. The gender update should change the row without a database prefix. The self-opened transaction in the first method should still commit on success and roll back on failure. A build of the whole services project is also part of the check, because the compile-time name resolution is half the point.